Camera settings, such as the list of IP cameras and the capture interval, are not kept in the settings file today. They are lost between runs, are left out of settings export and import to another install, and do not reset with restore-to-default. They should persist and travel with the other settings.

Today the bootstrapper builds a cameraEventGroup and a uiConfiguration. Only uiConfiguration is registered with _settingsStorage, which is backed by Settings.json under the "Settings" group. The camera group's data events are never registered with any storage, so values like IpCameraList and CaptureIntervalMs are neither saved nor loaded. Export, import and restore-to-default also work from the storage's DataEventList, so they never see the camera values either. The fix is to register cameraEventGroup with the same _settingsStorage under its own group name, "Camera". Using a separate group lets export and import select it on its own through the groups dictionary. I don't put it in CameraSettings.json, because that file is a separate storage and probably holds per-camera device settings.

RegisterSettings probably walks the public properties and registers each DataEventBase under its property name. The test mirrors that. A test should pin down several things: a written CaptureIntervalMs survives reopening the file; an export with the "Camera" group imports into a fresh install with the IP list intact; and RestoreToDefault empties the list again.